The event model's next-occurrence logic still calls the old recurring-event helpers on EventController: the daily, weekly, monthly (by day-of-month or by weekday) and yearly variants. Those helpers are being replaced by the newer next-occurrence calculation methods. The model should compute the next occurrence through that same set, so recurrence handling stays consistent across the codebase and keeps compiling.

Right now the switch on RepeatType dispatches to EventController.GetRecurringDailyEventsForAgent, GetRecurringWeeklyEventsForAgent, GetRecurringMonthlyOnDayEventsForAgent, GetRecurringMonthlyEventsForAgent or GetRecurringYearlyEventsForAgent, passing only `this`. Elsewhere, the reminder and web-service code is moving to CalculateNextOccurrence(ev, from), where the second argument is an optional starting point and null means "from now". It also moves to CalculateLastOccurrence. The per-period helpers the model uses probably need to follow the same naming and signature.

I'll keep the switch and call the matching CalculateNextOccurrenceOf… method per period. That means Daily, Weekly, MonthlyByDayOfMonth, MonthlyByWeeday (spelled that way) and Yearly. Each call passes null so it keeps the current behaviour of starting from now. The ByDayOfMonth branch stays as it is.

I could call the general CalculateNextOccurrence(this, null) and drop the switch. But I don't want to change how this property dispatches, or risk it calling back into itself, without checking that method first. The result is probably nullable, so callers still treat null as "no further occurrence".

A test should check one event of each repeat type, including both monthly modes. It should confirm the value matches what the old helpers returned, and that a finished series gives no occurrence.